Several local names in the player unit code describe the wrong thing, which makes it easy to misread. A permanent buff is built into a variable called tempBuff. A temporary buff's duration sits in a two-letter name. The amount of experience an item grants is called a level-up value. A class skill card and a grimoire player card have unclear prefixes, and one ratio has a redundant cast. Each name should say what the value is. Nothing else should change: stats, buffs, experience, skill lists and card counts must work exactly as they do today.

The code works; the problem is that its names mislead. In the class-skill loop the card is called ausCard, and the prefix says nothing. The grimoire branch stores the player's card as pcCard, although elsewhere player cards go by pCard. The loop that builds permBuffs creates a PermBuff but calls it tempBuff, and the method that rebuilds permStats walks permBuffs with a lambda parameter named tb. In the temp buff loop, kp.Value is read into tt and then passed to TempBuff as the duration. In the item-use path the value read from the "EXP" effect is called levelUpValue and handed straight to GrantExp, so it is an experience amount, not a level. I plan to rename these to classCard, pCard, permBuff, duration and expGain, keeping each name close to what the value is.

The ratio helper divides (float)value by (float)max. max is an int, and with value already cast to float it is promoted anyway, so the second cast adds nothing and I drop it. The result is the same, and that includes the zero-max case the comment describes: NaN or infinity still comes out. I leave that behaviour and its comment alone, because this is a rename pass, not a fix.

The main risk is a clash in C# scoping. A lambda parameter may not reuse the name of a local in an enclosing scope. For the ForEach over permBuffs I need to check that nothing named permBuff is in scope in that method; the permBuff in the earlier method lives inside its own loop, so it should be fine. Likewise, pCard in the GRIMORY branch must not collide with another pCard declared earlier in the same method, and I still need to look at the rest of that method to be sure. The same kind of cleanup is under way in other classes, such as the renames in MyPlayer and PlayerQuest, so the style stays consistent across the project.

Since the behaviour is meant to be unchanged, tests should hold it fixed. Permanent buffs from core should still add up into permStats with their stat and value. Temporary buffs should keep the duration read from temp_buffs. An item with an "EXP" effect should grant exactly that much experience and count as applied. A unit's class skills should load at the unit's own card rank. The available grimoire amount should still return 0 when the card is missing. The value-to-max ratio should return the same float as before, including for a zero max.